The Facebook tests borrow their leaderboard helpers from the leaderboard test class. They use it to seed a player, to wait on a callback-style call, and to run a coroutine to its end. That couples one test class to another's internals, and any other test that needs a seeded leaderboard has to do the same. These helpers should live with the other shared test setup, so every test file can use them without reaching into a sibling test class.

Right now LeaderboardTests holds three public static helpers. Drain steps a LeaderboardDataManager coroutine with a 1 ms sleep between MoveNext calls. Answer<T> invokes a callback-taking call and blocks on a ManualResetEventSlim for up to 5000 ms, failing with "no answer came". Player seeds a user through CreateUserIfExists with surname "Doe" and then sets the score through UpdateScore. FacebookTests calls LeaderboardTests.Player and LeaderboardTests.Answer directly. I'll move all three into the static Fresh class, which already holds the shared start and wait helpers. I'll rename Player to OnBoard, since inside Fresh it reads better as "put this player on the board". Fresh needs a using for System.Threading.

I could leave the helpers where they are and only make them internal, but that keeps the cross-class dependency, and Fresh is where tests already look for setup. The bodies move unchanged, so behaviour stays identical: same timeout, same "Doe" surname, same polling. Every call site in FacebookTests and LeaderboardTests switches to the Fresh.Drain, Fresh.Answer and Fresh.OnBoard names. I should probably search the rest of the test project for other uses of LeaderboardTests' helpers. No new test is needed, because the existing leaderboard and Facebook tests exercise these helpers. They should pass unchanged, and that is what shows the move kept the behaviour.